The method that loads rule action types uses the fully qualified name Express_Core.Models.Sensor even though it is already inside that namespace. It also declares two flags up front and assigns them further down. This should be tidied into plainer, easier-to-read code. Behaviour must stay exactly the same.

Today the method loads every RuleActionType, then loads every sensor through LoadAll with the namespace spelled out in full. It declares hascontrol and haslocalalert as false and then overwrites both a few lines later. hascontrol is set when any sensor has ApplicationID 12, and haslocalalert when any has ApplicationID 13. The early false values are never read, so the separate declarations only add noise. Because the code already sits in Express_Core.Models, the short name Sensor resolves to the same type. I probably still want to check that no other type named Sensor is in scope that would make the short name ambiguous.

My plan is to declare each flag where its value is computed. I will keep the Where(...).Count() > 0 form instead of switching to Any(), so this stays a pure cleanup and the semantics are plainly unchanged. The comment about applications 12 and 13 stays as it is. The same naming cleanup runs through sibling model files, such as the Find helpers and EncodeDeviceList. A test should pin down that the action-type filtering still works for three cases: no sensors, only a Control sensor, and only a Local Alert sensor.